When an audio's DeathFadingTime is 0, the death fade sets a broken (NaN) volume on the audio source for its one frame instead of jumping cleanly to the end-of-fade volume. Zero-length fades are a legitimate setting and should produce the final death volume.

The death fade loop runs while deathTime is at or below _audio.DeathFadingTime. It computes t as Mathf.Clamp01(deathTime / DeathFadingTime) and sets _audioSource.volume to _baseVolume times GetDeathVolume(t). The comment claims the clamp covers the division by zero, but it does not. With a zero fading time, the single iteration divides 0 by 0 and gets NaN. Clamp01 passes NaN through because NaN fails both bound comparisons, so NaN probably reaches GetDeathVolume and the volume.

I'll guard the division. When DeathFadingTime is not positive, t is 1, which treats a zero-length fade as already finished. Otherwise the ratio stays clamped exactly as before, so nonzero fades behave the same. I'm not changing the loop condition, so a zero fade still runs exactly one frame. A negative DeathFadingTime skips the loop entirely, as it does now. I'll also correct the comment. A test should check that a zero DeathFadingTime yields _baseVolume * GetDeathVolume(1) rather than NaN, and that positive durations are unaffected.